The Valrilia adversary has no test coverage. Nothing checks that its claws freeze and set fire to outer buckets, that clicking a frozen bucket cracks and then breaks the ice, or that gems in a burning bucket catch fire, burn out and end the round. Those paths are also broken in play: a gem marked as flaming never starts its fire particles, so a burning gem looks the same as any other. I want a test that plays a real game until the adversary wakes and covers freezing, thawing and burning, and I want the missing gem fire fixed.

The shared Valrilia scene builder does not fully wire up the adversary. The claws are bare RobotClaw components with empty joint arrays and no tip, particles, covering or warning sprite. The bomb is a plain component with nothing set. The trophy presenter has only a continue collider and a sprite. The bucket's ice crack UVs are blank instances that cannot be told apart. The adversary's action queues, its tutorial flags and its aggro tuning fields are never set. Any test that lets the adversary wake would probably fail on null references long before it reaches a freeze or an ignite.

The gem side has a real bug. In Gem's flaming setter, the branch for "flaming and the fire isn't playing" is empty, so the fire particles never start. The branch that stops them does work. A test that asserts a gem's Fire system is playing after ignition pins this down, and the fix is a single Play call.

For the fixture, I'll give the claws, the bomb and the trophy presenter small builders that fill in every field those components read. The claw gets a tip, a spray, an animated cover sequence and an animated warning sprite, and it has no joints so it stays where it is. One empty ActionQueue is enough for the wake-up and all three deploy slots. Subtitles need a backing, a portrait and a skin. I'll name the crack UVs "Whole" and "Cracked" so the test can read which one the ice shows. The trophy presenter needs a zoomup with its own camera and window quad, because crossing 500 points probably awards a trophy, and the score display then reaches for the presenter and an unlock toast. Both have to be wired, or the round end will throw.

The scene builder currently takes a params list of field/value pairs and sets them on the manager partway through setup. I'll replace that with an optional callback on the ValriliaManager that runs after everything else, including the score display. A callback lets a caller adjust the manager once the scene is complete, and the new helper can still pass its field/value pairs through Scene.Set inside it.

For the test itself, I need a helper that starts a game with every tutorial flag already true and saved, clicks Play, and then plays like a player until a match lowers the total gem count. If a lone gem can go to a bucket holding two of its kind, it sends that gem on. Otherwise it pours out the smallest heap, and when it must choose a gem from the centre it prefers one whose pair waits in the indicated bucket. The helper is capped at 12 moves and asserts that a match happened. A waiting helper runs frames until a condition holds, up to 1800 frames, then asserts the condition.

The test sets the wake score and the ignite score to 500. It waits for a frozen outer bucket and checks that the ice is visible, showing "Whole", and that the freezer spray is playing. After six clicks the ice should show "Cracked". Up to ten more clicks should clear both the frozen state and the ice renderer. Then it waits for a flaming bucket and checks that the bucket's fire and its first gem's fire are both playing. Once that gem is burnt, its Burnt child should be active and its Normal child inactive, and one frame later the game state should be NoClick.